When a seated player wins in the fruit slot scene, only the total win sum is shown. There is no per-fruit breakdown, so the player cannot see which fruit paid what. Each winning fruit should show its own amount on the player's win panel, and fruits that did not win should stay blank. The scene built for tests also needs these per-fruit sums, so tests can check that the breakdown appears.

In the scene builder, the "Win" object under each seat gets a FruitPlayerWin with a fader anim, a sum anim, one "Sum" text and a coins particle system. The player's win handling is changing so that, for each place with a non-zero Win, it calls SumSectors[place.Symbol].Play(place.Win). Because of that, the built scene must supply that collection, or the lookup has nothing to index into. I will loop over SeatFruits and make one text child per fruit, named after the fruit, so a test can read "Win/Cherry". Each child gets a FruitWinSectorSum wired with a scale anim, a LandeDexGraphicTwoColor as its move component, the text, and its index as the symbol. I will then pass the list to FruitPlayerWin as "_sumSectorsData", which I assume backs SumSectors. This needs the ZalmeNo namespace imported, probably for the two-colour graphic.

The index-to-symbol mapping is the fragile part. Symbol is the seat sector minus one, so SeatFruits has to be ordered the same way, or the wrong text lights up or the index falls out of range. That is worth a second look. Each sum starts blank and only fills when a win plays it. The test should wait, within its 2-second limit, for "Win/Cherry" to equal GameUtils.FormatValue(1000) after the 1000 win.